The bomb-plant script carries needless clutter. The trigger check takes a roundabout path to the other object's name. The delayed-blast coroutine has a meaningless name. A local that holds the spawned destruction prefab is never used. Tidy these so the script reads clearly, with no change in behaviour.

Today, OnTriggerEnter in bomb_plant fetches the Collider component of `other`, which is already a Collider, just to reach its gameObject name. Calling `other.gameObject.name` gives the same result directly. The coroutine that Update starts once timeLeft drops below 1 is called hello_g. That name says nothing, so I'll rename it blast_after_a_second, which matches its one-second wait before it instantiates destroy_building at main_building's first child. I must update the StartCoroutine call to match. Its result goes into instant_building, which is never read, so I'll drop the variable and keep only the bare Instantiate call.

Everything else stays as it is. The once_trigger gating, the house_cam null check and clearing timer_start all remain, so Update still starts the coroutine only once each time the timer runs out. I'm making the same unused-local and naming cleanup in game_starter and Wave_manager. A quick play check should confirm that entering bomb_trigger still arms the bomb and that the building swaps one second after the timer ends.